The helper that places decoration sprites in our level generator has a misspelled name, GeneratezZhuangShi, with a stray "z" after "Generate". Every stage layout calls it many times, so the typo is copied across all the level files. It makes the API look sloppy, trips up anyone searching for or autocompleting "GenerateZhuangShi", and invites more copies of the mistake. A nearby private field, sprikeTrapDis, has the same kind of slip. Please correct the spellings everywhere, with no change to where any decoration or trap ends up in any level.

The LevelGenerate class is a partial class spread across several files, one per group of stages, plus a shared file holding the generator helpers. The decoration helper is declared there as GeneratezZhuangShi(Vector2 pos, int id). It instantiates ZhuangShi[id] at pos and parents it under MapParent. Every stage method calls it in a block after the gold placement, passing a position and a prefab index. In this file that covers each stage's decoration block, from four calls in the first stage to nine in the last.

The problem is only the name. The extra "z" makes it inconsistent with its siblings, GenerateGold, GenerateSpikeTrap, GenerateHero and GenerateDoorStartAndEnd. Nothing behaves wrongly because of it. Since the method is public and used everywhere, the misspelling has spread to every call site in every stage file. The private float sprikeTrapDis in the shared file is the same kind of slip. It is read in GenerateSpikeTrap to offset the trap's y position.

I could keep the old name as a thin forwarding wrapper, or mark it obsolete, so stage files can move over gradually. The method belongs to a partial class inside one project, though, so a single rename that touches every caller is simpler and leaves no dead alias behind. The field is private, so nothing outside the class can depend on it. Renaming it is purely local: the declaration plus its one use in GenerateSpikeTrap.

Because this is a pure rename, I keep every argument exactly as it is: each Vector2 literal, each id, and the order of the calls. I also keep the method body and its doc comment, which warns that id indexes ZhuangShi with no range check. Order could matter if anything downstream relies on the order of MapParent's children, so I don't reorder or tidy anything while I'm in these blocks. The neighbouring comments about start doors matching hero starts stay untouched.

The risk is a missed call site. Since this is C#, any leftover GeneratezZhuangShi reference fails to compile rather than misbehaving at runtime, so the compiler is the main check. I also search the whole project for the old spelling, including any string-based lookups such as SendMessage or Invoke. Unity inspector bindings would carry the name as text, and the compiler won't catch those. I don't expect any for a method that takes a Vector2 and an int, but it still needs a look. The field rename is safe for serialization because the field is private and not marked as serialized, so no scene or prefab data refers to it.

There is no behaviour to pin down beyond "unchanged". A useful check is to generate a few stages and confirm that the set of decoration instances under MapParent is the same before and after. That means the same prefab index at the same positions. Spike traps should also land at the same y offset. A plain compile of the project covers the rest.